The filter code still checks the device mode against the old values `DeviceSettings.enDeviceMode.REAL` and `TUTORIAL`. The mode enum now uses `BranelorDevice` and `Simulation`. The filter lookup has to build against the current names and keep its real-device and simulation behaviour.

GetFilterConfig branches on Mode. For `enDeviceMode.REAL`, it asks the device for the filter configuration, but only when DeviceAccessible is true. If the device is not accessible, it falls back to a CFilterPropertyNet built from FilterTypeEnumNet.FILTER_TYPE_DSP. For `enDeviceMode.TUTORIAL`, it builds a local CFilterPropertyNet with freq set to 0. The enum has been renamed: other device code now compares against `BranelorDevice` and `Simulation`. The old member names therefore no longer match, and this file probably fails to compile.

I map REAL to BranelorDevice and TUTORIAL to Simulation, matching how the stimulator code pairs them. The filter dialog now disables buttonSetPermanent under Simulation, which agrees with Simulation replacing the old tutorial mode. I leave the branch bodies alone. The work is a rename, not a behaviour change. Any remaining uses of REAL or TUTORIAL in files I haven't touched still need a search. A test should confirm that Simulation mode returns the locally built filter property and that BranelorDevice mode with no connected device does not reach the device.